The adapter classes in Renranex.Startup that wrap .NET delegates as F# functions store their delegate in a field called `action2`, while the constructor parameter is just `action`. The stray suffix makes the code read oddly and suggests there is an unseen second action. Give the field a plain, matching name so the adapters read cleanly. Behaviour must not change.

`ActionAdapter`, `GenericActionAdapter` and `ObjectActionAdapter` each take an `action` parameter and copy it into a private readonly field named `action2`. `Invoke` then calls that field. `ActionAdapter` calls it with no arguments and the other two pass `arg` through. Each `Invoke` returns null, which is how F# represents unit. The suffix carries no meaning. Nothing else in these classes is a first `action`, and it only gets in the way when reading. The same kind of cleanup is happening elsewhere in the codebase, for example `str`/`str0`, `num`, `link2` and `resp2` becoming descriptive names.

I'm renaming the field to `action` in all three classes. The constructor parameter shadows it, so the assignment has to be written `this.action = action`. I keep `this.` in `Invoke` as well so the style stays consistent. The field is private, so nothing outside these classes can depend on the name, and the rename should stay within each class. I'm not changing any logic: the same delegate is invoked and null is still returned. There is no new behaviour for a test to pin down. The check is that it compiles and that existing callers of the adapters still run their delegates.